The host's state dump covers the game state, play state, speed, the life, coin and distance counters, the menu coins and best distance, the panels, the ship and kraken positions, and the camera. It says nothing about the story screen, the shop or the sound. So a scripted run cannot check whether the story button is up, how far its images have faded in, what the shop shows for coins, which buy buttons are offered, or whether the music and sea audio play. The dump should report these too, so that story, shop and sound behaviour can be checked like everything else.

Today the dump in Host is a single string.Format over game, ui, player and Camera.main, ending at the camera position. Nothing in it reads the StoryAnimation, the AssetsCantroller shop or the SoundController. I keep that format as it is and append the new text from a second helper. I do this rather than grow the same format call past index 11, because the existing call is already hard to read. The helper takes the UIController the main dump already holds.

The helper reports three things. For the story, it finds the StoryAnimation with FindObjectOfType, shows whether stroryButton is active, and lists each image's alpha to two places. For the shop, it shows coinTextShop and the 1-based indexes of the active buyMeButtons. For sound, it reports whether musicGame and musicSea are playing. It names the engine objects that carry an Audio component as one-shots. It also shows whether the sound and music toggle images are black or white.

Some of this needs matching scene setup, and the scene builder has to change with it. The story images should be children of the story button rather than of the canvas, so that hiding the button hides them too. The button should start inactive, so the dump shows "hidden" until the story plays. The helper assumes a StoryAnimation exists and that SoundController.Self and AssetsCantroller.Self are set. A scene without them would throw, and that case probably needs a look. The alpha uses the invariant culture. The new string.Format call passes no culture, which matters little since it only formats strings. A test should pin down the story state before and after the button shows, the images fading in, the shop coins and buttons after a buy, and the music and sea state across a pause or toggle.